The difficulty-step tests for the Car, Normal and Tilt modes each carry their own copy of the code that computes the expected time-scale steps and records the scales seen while frames run. Shared test logic should live in one place, so that a fix or change is made once.

Today DifficultyStepsUpToOnePointTwo builds the expected list itself. It starts at 0.6, and while the last value is below 1.2 it adds t times a rate of 0.085, 0.0075 or 0.005, depending on t. It then runs 800 frames of 0.1 seconds and records each time Time.timeScale changes. The Normal and Tilt tests repeat the same shape with their own starts, caps, rates, frame counts and dt values. Only those parameters differ, so I am moving the work into GameTest: a Steps(start, cap, rate) helper that takes the rate as a Func<float, float>, and a TimeScalesSeen(frames, dt) helper. Passing a lambda keeps each mode's rate rule at the call site, where a reader expects to find it.

The new Steps loop has to give exactly the same floats as the old while loop. That means it keeps the strict "< cap" check, adds each step, and includes the first value that reaches or passes the cap. Otherwise Assert.Equal on the float lists could break. The assertion itself does not change: the steps seen must equal the computed ones, with the run ending at once and the steps going on to the cap. GameTest needs "using System" for Func.